The maze spawning code is cluttered with redundant casts and lookups. Examples are `(float)2` in wait calls, `(int)` casts on the maze width, and repeated `GetComponent<MazeGenerator>()` calls. These make the spawn logic harder to read and maintain. It should be tidied up without changing when or where anything spawns.

In `SpawnEntitiesInMaze`, the coroutine waits with `new WaitForSeconds((float)2)` before spawning the exit, traps and player. It then waits with `(float)1` before spawning the enemy, and only when `enableEnemy` is set. `WaitForSeconds` takes a float, and C# converts an int literal to float implicitly, so the casts add noise and nothing else. I drop them and pass `2` and `1` directly. The delays stay two seconds and one second, and the spawn order stays the same.

The spawning class gets the same cleanup. `_mazeGenerator` probably needs to be typed as `MazeGenerator`, since that lets the repeated `GetComponent<MazeGenerator>()` calls go. Its declaration and assignment still need a check. The `(int)` casts on `MazeGenerator._mazeWidth` only compile without a cast if that field is an int, so I should confirm its type; if it were a float, the `%` and `/` would change meaning. There is no behaviour to test beyond confirming that the spawn timing and the cell positions come out the same as before.